Every play-test class redefines the same small helpers: the cell-to-screen conversion, the point over a sinner, and lookups for sinners, buildings and resource amounts. The copies drift in form and have to be kept in step by hand. The tests should share one definition of each, so the screen mapping is fixed in a single place.

ScenarioContentTests carries its own private At(x, y) and On(sinner). At maps a cell to its screen centre at 100 pixels per cell, with map point (50, 50) at the screen's centre. On takes the sinner's transform position and lifts it by 0.2 of a cell. ContentTests, SinnersAndProductionTests, CardsTests, HudTests and others hold the same text, some in slightly different forms, and several also copy Sinner, BuildingAt, Cell and Res. I am moving these into the abstract Play base as protected static members, with System.Linq added there for First. Then each test class drops its copy.

A shared static helper class would also work. Every test already derives from Play, though, and already reaches G through it, so putting the helpers in Play leaves all call sites unchanged. In this file, Amount stays because its name differs from Res. The formulas have to move over exactly as they are, since a different offset would silently shift clicks. The existing tests passing unchanged is the check.